The user-log management page uses the old prefixed action and permission names, UserLog_Clear, UserLog_List, UserLog_ViewPasswordBackup and UserLog_ClearRecord. It also imports the TelriNia.Core.Service namespace. The rest of the management pages are moving to the shared, unprefixed WebAction and ManageTaskType names. This page needs to match them so it keeps compiling and keeps enforcing the same checks for listing, viewing passwords and clearing old records.

Today the page switches on the action and routes WebAction.UserLog_Clear to Delete(). Everything else falls to the default branch. List() requires ManageTaskType.UserLog_List. Before looping over the logs it checks UserLog_ViewPasswordBackup once through Authentication.HasPermissionAsBoolen with CurrentUser, and if that fails it hides the password field. Delete() requires UserLog_ClearRecord and then calls UserLogBiz.Delete(120). Sibling pages are dropping per-page prefixes: user pages use WebAction.Edit and Delete, and the site-page and database pages use WebAction.Delete, with UpdateCache on the site-page page. The task names change the same way, for example to UserLoad and UserDelete. The old UserLog_* names probably no longer exist, so this file has to follow.

I map each name one to one. The clear action becomes WebAction.Delete. The list permission becomes UserLogLoad, the password-view check becomes UserLogPasswordLook, and the clear-record permission becomes UserLogDelete. I leave the logic alone, including the 120 passed to UserLogBiz.Delete. The TelriNia.Core.Service using goes away, as it does in the user and user-permission pages. I still need to confirm that nothing left in this file depends on that namespace. A useful test checks three things: a Delete action reaches Delete() and requires UserLogDelete, and a user without UserLogPasswordLook still sees masked passwords in the list.